When a salinan is processed, the closing slanted line below the page break lands in the wrong place whenever the notary's name is shown or hidden. The cursor moves up by a number of lines that matches the opposite setting. With the notary name shown it should skip over the name block; with the name hidden it should not. The closing line should sit correctly under the deed text in both cases.

Before drawing the slanted line, the code sets k to 7 for ChkModel1 or 5 for ChkModel2. It clears k to 0 when ChkTampilNamaNotaris is checked, and again when NamaNotaris is 24 or more. It then moves the Word selection up PlusBaris + 1 + k lines. The code has the condition backwards: k lines are reserved only when the name is hidden. The reserved lines are the notary name block. That block exists only when the name is displayed, so the condition is inverted. The fix is to clear k when the checkbox is unchecked and to leave the Model 1/Model 2 values and the NamaNotaris >= 24 override as they are. I'll also rewrite the explanatory comment so that its example matches: Model 1 with two breaks and the name shown gives 2 + 1 + 7 = 10 lines up, and 3 with the name hidden.

Edge cases: neither model checkbox checked probably leaves k at whatever value it already had, so that still needs a look. Also, a last line at 24 or beyond still forces k to 0 even when the name is shown. A test should drive the form with the name shown and with it hidden, for each model. It should check that the slanted line sits just under the last deed line in both cases, for example with a 100-line deed.